The PathSetupForm exposes its values as FirstPath, SecondPath and SharedKey. These names do not say which field is which. SharedKey in particular suggests a secret, but it actually holds the settings file path. Callers pass these values positionally into SaveSettings, so the names should say what each value is. That way a mix-up is easy to spot.

Right now FirstPath returns the trimmed data folder textbox and SecondPath returns the log folder textbox. SharedKey returns txtSettingsFile, even though its own doc comment says it is the settings file path. At the call site the setup code calls SaveSettings(dialog.FirstPath, dialog.SharedKey, dialog.SecondPath, ...), and the order looks arbitrary there. Nothing in the names shows that the second argument is a file path and the third is the log folder. I'll rename the properties to DataFolder, LogFolder and SettingsFile so they match their backing fields, and leave the trimming behaviour as it is. AcknowledgeRisk already reads well.

Renaming the properties is cheaper than adding a result object or changing SaveSettings' signature. Each caller changes in only a handful of places. The SaveSettings call and the LogInfo that logs the data folder both need updating, and I still need to search the project for any other uses of the old property names. A test should confirm that the values reach SaveSettings in the same order they did before.